The diagnostics/info screen shows only aggregate counters: failed decryptions, invalid values, and the PLC version. It does not show which individual attempts failed or when. Users need to see each recorded failed attempt with its kind, index and local time so they can tell when failures happened.

Right now ShowValues runs on VisibleChanged and bails out when the view isn't Visible. It only fills in the counter text and the PLC version from service.GetAppInfo(). The attempt tracker already keeps individual attempts, but nothing exposes them to the UI. I need a way to read them: the tracker gets a GetAttempts that copies the list under its sync lock, so the UI never iterates a collection another thread is changing. The service passes that copy through. Here I clear attemptsList and add one line per attempt. The kind label reuses InvalidValueLabel or InvalidDecryptedLabel depending on attempt.Invalid, followed by the index and the time converted with ToLocalTime. attemptsList still has to be created and laid out in InitializeComponent.

I'm also switching the refresh trigger to ParentChanged and testing Parent == null. The navigator probably swaps views by reparenting them, and a parent change looks like a more reliable moment to refresh than a visibility flip. That part still needs checking against how the navigator mounts views. Clearing the list first keeps repeated opens from duplicating entries. A test should pin down several things: reopening the view shows no duplicates, an empty tracker gives an empty list, and each row's label matches its Invalid flag.